Every time the daily bonus view opens, the stamp card is wiped. A player who has collected one or two stamps loses them on the next visit, so the card can never be completed across days. Also, the next stamp becomes available 88640 seconds later rather than after exactly one day. Stamps should carry over until the card is full, and the wait should be one day.

Right now resetAll runs on every entry to the daily bonus view and unconditionally sets PlayerData.numCollectedStamp to 0. addStamp caps stamps at 3, but because of this reset the count never builds up between visits. The comment above the resetAll call says the clearing is deliberate, but that defeats the point of a multi-day card. Separately, addStamp pushes nextCollectStampTime ahead by 88640 seconds. That looks like a typo for 86400, one day. I'll fix the number and its comment.

I could have moved the reset so it runs after the third stamp's reward, but the bonus animation and the item handling already run through resetAll. The smallest change is to keep resetAll where it is and clear the count only when it equals 3, which is the full card. The rest of resetAll still resets the animation flag and the increase label as before. So with a full card, the next entry starts a fresh card at 0, and a partial card survives. Tests should check that a player entering with stamps still sees them, for example 2 stamps showing Stamp2 but not Stamp3. They should also check that after a full card is rewarded, popping and re-pushing the view leaves numCollectedStamp at 0.